The sample recordset data for date ("D") and datetime ("T") fields does not come out as the documented yyyy-MM-dd text. The code comment promises that row 3 in March 2024 gives "2024-03-03", but the generated values are probably full of blanks around the year, month and day. Consumers that parse these sample values as dates then see malformed input. The values should be clean, zero-padded dates, with datetimes adding " 00:00:00". The "Today" string built in the metadata service has the same problem and should match.

For "D" and "T" fields, the recordset code builds each value from three parts: the year and month of Gx_date and the row counter AV16i. Each part goes through StringUtil.Str with a length of 10 or 8 and then StringUtil.PadL to 4 or 2 with "0". Str probably returns a right-justified field, so "2024" arrives as a string led by spaces and already longer than the PadL target. PadL then either leaves those spaces in place or cuts the number down, and no zeros get added. Either way the text is not "2024-03-03". The cause is the leading blanks that Str produces, not the padding step.

The smallest fix that keeps the existing pattern is to wrap each Str call in StringUtil.Trim before PadL. Then PadL sees "3" and makes "03", and sees "2024" and leaves it alone. I could switch to a date-formatting routine instead, but the same Str/PadL idiom builds AV44TodayStr in the metadata service. Keeping both places on one idiom, each with Trim added, makes the two outputs agree. The metadata service needs the same fix for year, month and DateTimeUtil.Day. Otherwise its "Today" values and the recordset sample dates would differ in format.

For edge cases, the month and the row number can be one digit and need the zero, and the year should stay four characters. The comment says five rows keep the day valid in every month, so AV16i stays small. A test should pin down that row 3 with a date in March 2024 gives exactly "2024-03-03" for "D" and "2024-03-03 00:00:00" for "T", with no spaces. It should also check that AV44TodayStr for 2024-03-07 is "2024-03-07".